The scene built in code for the tests does not match what the game code expects. Classroom chairs are nested under their classrooms, but the game seats a character at the chair's root transform, so seating lands in the wrong place. The Ghost panel's "Position Update" button does nothing. No student is the council president, and characters do not start flagged as being on their animated model. The built scene should match the game so tests exercise real behaviour.

Today SceneBuilder places each classroom chair at ClassRoom(k) + "/Chair (seat)", with a seat index local to its room. The seating code sits a character at goal.transform.root, and for a nested chair that root is the enclosing hierarchy, probably the school, not the chair. I could pick a different node in the seating code, but the scene is what must conform to the game. So I will make each seat its own root object, named "/Chair (no)" by its global number. Main's studentChair lookup has to change with it, to find "/Chair (i)" directly. Desks can stay under their classrooms, since nothing seats at their root.

Three smaller gaps. First, the "Position Update" button under /Canvas/Ghost/Button has a label but no handler. I will wire it to main.webPosSendNow with main.env1.chatUserName. Second, the clubNo formula gives no%10 for ordinary students, which puts character 20 in club 0. I will override it to 100 so a council president exists for council-related flows. Third, characters need isNoRagDoll set so they start on the "_noRag" animated model, as the game assumes. Tests should pin down that studentChair entries resolve to non-null root chairs, that a seated student ends up at its own chair, that clicking the Ghost button sends a position update, and that character 20 has clubNo 100.